The site listing's panel IDs sometimes include panels that have been deleted. This happens whenever the caller's permissions come from the non-global allow rules. Deleted panels should never appear in a site's panel list, whatever the permission mix, so clients don't show or act on removed panels.

In the projection that builds each site's `Panels`, the filter starts with `e.DeletedOn == null &&` and is followed by one parenthesised global-allow branch. The rest of the permission logic is attached with `||`. Because `&&` binds tighter than `||`, the deleted check only guards the `perm.GlobalAllow` branch. A deleted panel still passes whenever the second group is true: either `!perm.GlobalAllow` with a partition allow and no actor deny, or a non-denied partition with `perm.ActorAllow` containing the panel. So deleted panels leak through.

The smallest fix is to wrap the whole permission disjunction in one more pair of parentheses, so the deleted check is ANDed with all of it. I am not reordering or restructuring the permission terms. They read oddly, but their meaning should stay exactly as it is now, and changing them is out of scope. A test should cover three cases. A deleted panel reached only through `ActorAllow`, and one reached through `PartitionAllow` without global allow, must both be excluded. A non-deleted panel reached the same ways must still be included.